Several test classes each carry their own private copies of the same driving steps: opening the F12 console to type commands, walking to an NPC and picking dialogue answers, and placing a building on the build site. The copies have already drifted apart: one console helper takes a single command, another takes several, and one placing helper has an optional shift while another requires it. Keeping them in step is tedious and invites quiet divergence. These steps should be offered once by the shared play driver, so every test class uses the same sequence.

In the survival test class there are two such private static helpers. Talk jumps to World/Hunting so the player is out of any use area, goes to the NPC under World/NPCs, presses F, waits 3, then clicks each requested answer with a 3-second wait after each. Console presses F12, types one command into the console input, clicks Enter and then Close. The save tests have the same Talk, a several-command console helper called Cheat, and a Place helper. The tools tests have their own several-command Console and a Place with an optional shift. These are the same recipes copied into each class, and they have already started to differ in signature and return type.

The root of it is that Play is the object every test already holds. It offers the primitive Do and a few composites such as NewGame, but it has none of these recurring sequences, so each class grows its own. I plan to add Console, Talk and Place as instance methods on Play that return the Play itself, then delete the private copies and call the new methods on the play object. The other option, a shared static helper class alongside the existing static Kit, would keep the play-as-first-argument style, but calls on the play object read better and chain naturally with Do, as the save tests already do with Talk followed by Do.

For this file the only semantic question is the console. The old local helper handled exactly one command per F12/Close cycle. The shared version takes any number of commands, opens the console once, types and enters each, and closes once. Because every call here passes a single command, the key and click sequence is identical to today's. That includes the loop that adds item 7 four times, which still opens and closes the console four times. I am deliberately not folding that loop or the consecutive time and weather calls into single calls, so the inputs and timing the tests see stay as they are. Talk keeps the same steps and waits, so a call with no answers still only opens the dialogue, as in the reload test that checks the Smith's second answer.

Around this, the file-local helpers OpenQuest, Shows, Answer and the Set calls remain as they are; only Talk and Console move. I need to check that nothing else in this class still relies on the removed helper names. The save tests lose Cheat, Talk and Place, and the tools tests lose Console and Place, all switching to the Play methods. Place on Play gets an optional shift so both existing call styles compile, and it returns the Play instead of nothing, which is harmless where the result was ignored.

One edge is naming: Console as a member on Play could be confused with System.Console in files that import System. The calls are always qualified through the play instance, so that should resolve cleanly, though it is worth confirming at compile time.

No new test is needed. This is a pure move of behavior, and the pin is that every existing survival, save and tools test keeps passing unchanged: quest tracking, waypoint order, dialogue answers, the day/night and weather checks driven by console commands, and the saved and reloaded quest state.